The estimate reprice model no longer builds against the current core and EDPL APIs. Those libraries have renamed or reshaped several members it relies on: the label filter used to fetch estimate-only categories, the tax jurisdiction smart-list constructor, the asynchronous price-list open call, and the category smart-list constructor. The reprice flow needs to compile again and behave as before. That means collecting categories across all labels, opening the chosen price list with the estimate's filter selection, and showing the tax jurisdiction and category pickers with the same content as today.

PrepareEstimateRepriceModel calls into APIs whose signatures have moved. The constructor builds its category list from GetCategoriesCacheEstOnly with LabelFilters.AllLabels, and that member is now named All. TaxJurisdictionSLModel is built from edpl, state, the current price-list code and estData.Prm.Jurisdiction, but the constructor now also wants the sales taxes, an extra argument that I pass as null, and a smart-list flag. BaseXactOpenPriceListAsync is called with the named arguments isNonPrimaryPL, filterSelection and onComplete. CategorySLModel takes only the state and catSLParams. The sibling files are getting the same sort of alignment, for example SLFlags.None becoming SL_NONE, ErrorStatus.OK becoming Success, and ItemType references moving to TransferItemType. So this is one API migration, not a behavioural change.

For each call site I map to the new names and keep the meaning. LabelFilters.All stands in for AllLabels. For the tax jurisdiction list I pass estData.Prm.SalesTaxes, null for the extra slot, and SLFlags.SL_NONE written fully qualified, since this file probably does not import the static SmartListModel members. For the price-list open I rename the arguments to filters and onOpenPriceListComplete, and I leave the delegate body as it is, because it still records the internal price-list name. The old isNonPrimaryPL: true has no direct counterpart. forceFullLoad: true looks like the nearest fit, but I need to confirm it loads the list the way reprice expects. For CategorySLModel I pass false and CategorySLModel.PL_CAT_SL_INDEX. What the false controls is unclear, so I still need to check it matches the old default.

A build is the first test. After that, a reprice run should confirm that the category list still includes every label, that the price-list callback still gets the internal name when it differs from the display code, and that the tax jurisdiction and category pickers open with the same selections and Cancel state as before.